The existing test for adding a product from the list to an order, with quantity and discount, only checks the saved order line. It never checks that the quantity/discount window shows the product's prices. The window is supposed to show both the sale price and the catalogue price, and the test should fail if those prices stop appearing.

The test TowarZListyZIlosciaIRabatemZapisanyJakoPozycjaZlecenia creates a product, opens a new order with the web-panel option checked, and clicks btTowarDodaj. The WstawTowary callback sets ilosc to 2 and rabat to 10 in the quantity window. After that, the test only queries zenvodor_wyp_SerZleceniaPozycje to check that the line was saved. Nothing looks at what the window displays, so a regression that leaves the price grid empty would pass unnoticed.

The grid can only be read while the window is open, so the check has to go inside the same callback. I will capture the row count of the dgvCeny grid into a local variable there, reaching the private control with ProgramFixture.Pole<DataGridView>, and assert on it after the order is created. I expect exactly 2 rows, one for the sale price and one for the catalogue price. Asserting an exact count rather than "at least one" also catches duplicated rows. I am not checking the price values themselves, because the product comes from Towar("") and I would first need to confirm what prices it gets by default.